An obstacle grid that is not wired to a path manager currently creates its own standalone grid, centred on itself. Footprints get rasterized into that grid, but no unit ever steers on it, so obstacles can appear in IsBlocked checks yet still be ignored by path planning. Selected-tag lookups with a missing or short tag array also quietly return false. A wiring mistake therefore looks like working code. The grid should always be its path manager's grid, and a missing reference or bad tag index should fail at once instead of being hidden.

Right now Awake calls CreateGrid. That method returns early if m_pathGrid is already set. Otherwise it uses m_PathManager, falls back to a PathManagerComponent on the same object, and as a last resort builds a new PathGrid from m_NumColumns, m_NumRows and m_CellSize, offset so it is centred on the transform. The rasterize step calls CreateGrid again before it clears and refills the blocked cells. GetSelectedTag returns false when m_SelectedTags is null or the index is out of range. The trouble is the last CreateGrid branch. A grid made that way is one no unit steers on, so obstacles recorded there only affect cover-point queries. The two systems disagree, and nothing signals it.

I am keeping a single, explicit source. Awake takes m_PathManager.GetPathGrid() and nothing else. The sizing fields and the second call in the rasterize step go away. I am also dropping the same-object GetComponent fallback instead of keeping it. It is still a guess, and elsewhere in this work ai_UnitLogic and LevelManager are losing their silent fallbacks in the same way. The tag guard goes too, so a malformed tag setup throws instead of disabling a footprint type.

Any scene or prefab that relied on the fallbacks will now fail in Awake with a null reference. Before this lands I have to check every ObstacleGridComponent and make sure its m_PathManager is assigned and its tag array is sized. I also need to check whether PathManagerComponent sets up its grid in its own Awake. If it does, execution order matters and GetPathGrid could return an unfinished grid. A test should show that a registered footprint blocks the cells under it on the path manager's own grid, which is the grid the steering agent plans on.